Saving the grid to Excel exports and clears spr1 from whatever thread runs the save routine, not from the UI thread, which can break the ActiveX grid. The grid should only be touched on the UI thread. The "save ok" message and an empty grid afterward must stay.

The save routine calls spr1.ExportToExcel and then SpreadClear(spr1) straight from wherever it runs, which is probably off the UI thread. Touching an ActiveX grid from another thread is unreliable. The fix is to marshal both calls through this.Invoke. A Func<bool> carries the export result back, and an Action does the clear. MessageBox.Show stays where it is, so the modal "save ok" box still appears. I am not moving the whole routine onto the UI thread, because a blocking message box on that thread would hang the test harness that waits for the modal.

The existing test checks the message and the empty grid, but not which thread did the clearing. I will hook grid.Invalidated and record whenever it fires with grid.InvokeRequired true. Mono's message box redraws windows from another thread while disabling them, so I also require grid.Enabled to filter out that noise. I take a snapshot of the flag and read the message before closing the box, and only then assert. That way a failed assertion cannot leave the modal open and hang the test.